LinkElement sits in the App.Containers namespace even though it is a link concept, not a container. It should live in its own App.Links namespace. Every reference across the codebase needs to keep resolving, and type checks such as mapping link elements to LinkPropertyDefinition must behave exactly as they do now.

This file checks the runtime type of elementReference.Definition() in two places. In the first, a LinkElement gets a new global::App.Facility.LinkPropertyDefinition built from row[0].HXJ. In the second, the code returns whether the existing definition is not a LinkPropertyDefinition. Both checks name the type with the fully qualified global::App.Containers.LinkElement. Once the class moves to App.Links, that path no longer resolves, so both checks must name global::App.Links.LinkElement instead. The other branches, for TransporterDefinition and EntityDefinition, stay as they are.

The global:: spelling means no using alias can reach these lines. That is why I edit them directly here. In other files, the ones that use the short name LinkElement, I add a `using LinkElement = App.Links.LinkElement` alias. Inside namespace App.Containers this matters most, because the bare name would otherwise stop resolving there. Other qualified references need the same direct edit: the typeof comparisons and the GetFromContext calls in the autocomplete and support code, and the count helper in App.Facility. I still need to search for any string-based type names in serialized data or reflection. A test should pin down that a link element still maps to LinkPropertyDefinition in both branches.